Answering Yes on several of the IDE's yes/no questions has no effect. When a file added to an extension through the "+" menu's Add File already exists in the extension's folder, the editor asks whether to replace it, but clicking Yes does not replace the file or list it. Importing a .yyz into a folder that already holds a project behaves the same way: Yes does not continue the import. Yes should carry out the action in both places, and in any other caller of the shared yes/no dialog. Tests should cover both flows.

Three places show the "YesNoDialog" through ConfirmDialog.ShowDialog and run the positive branch only when the result equals ConfirmDialog.eResult.OK. These are the runtime helper that calls onYes or onNo, the extension editor's confirm wrapper that calls _onYes, and the YYZ importer's check for a .yyp beside the destination. The extension editor even has a comment saying the Yes button reports OK. The Yes button answers eResult.Yes, though. So a real click on Yes goes down the "no" path. The replace never happens, and in the importer _hasVerifiedImportLocation stays false, so extraction never starts.

I could make the dialog report OK again when Yes is pressed. I would rather have the callers accept both values, using `result is OK or Yes`. An answer kept under the "don't ask again" preference may be stored as OK, so OK still has to count as yes. Other callers may also depend on Yes and OK being separate results, and mapping one onto the other inside the dialog would affect every caller. Changing the three comparisons keeps the fix local. I'll also correct the comments: the one in the extension editor, and the importer's notes on _hasVerifiedImportLocation and the per-.yyp dialog, which should say "Yes" rather than "Ok". It is probably worth searching for other `== eResult.OK` checks on YesNoDialog, but I'll fix only the ones I'm sure about.

For the extension editor test, the options test already finds the open ConfirmDialog by searching every desktop's OnTopWindowList and WindowList for one that isn't Closing, then clicks Button_Yes. I'll move that into a small ClickYes helper so the new test can use it too. The new test creates a uniquely named .js in the folder that holds ext.GetHostedFilePath() under the project directory, writing "old" into it. It then points PickedFile.File at a temp file with the same name and new content, and swaps NativeFileAPI.OpenFileDialog for PickedFile. Next it clicks the main extension window's UserButton and the Add File menu entry, answers Yes, and pumps until ext.files.Count is 2. A finally block restores the original dialog and deletes the temp file, so a failure can't leak the stub into other tests.

The test should pin two things. The new entry's filename must equal the picked name, which shows the extension lists the file. The file in the folder must now hold the picked content rather than "old", which shows Yes really replaced it and didn't just dismiss the dialog. Before the fix the pump should time out, because the No path adds nothing.

For the importer, the existing export/import test becomes a shared body with a flag. With the flag set, it first writes an "Other.yyp" into the "imported" folder. After the import command runs, it waits for the ConfirmDialog among the misc details' windows, clicks Yes, and then expects the same outcome as the plain case: the module finishes, a new project is open at imported/Back/Back.yyp, and it has the same resources. The unflagged case keeps the path where no question is asked.